The success toasts in the contract-segment registration form do not match the rest of the payroll screens. Adding or updating a tramo shows its green confirmation with a notification type that the other payroll forms are no longer using. Both toasts should use the same notification type as the other payroll forms, so users see the same look wherever a save succeeds.

In frmTramoRegistro there are two success paths. One adds a segment and reports the remaining days of the main contract, and the other updates one. Each removes the loading overlay, calls PeldenixNotificacion.Mostrar with a green brush and a three-second duration, notifies ActualizarNominaNovedades and closes the window. The only odd part is the type argument, TipoNotificacion.Informacion. Other payroll forms pass a mix of values here: Exito, Normal, and even a member named mas, which is unclear. Those forms are moving to TipoNotificacion.NoAplica, and the colour there comes from the brush argument. I'll do the same in this form so these two toasts render like the others.

I'm changing only the enum argument. Message text, title, duration, brush, the observable notification and the window close all stay as they are. A quick check should confirm that NoAplica exists in the TipoNotificacion enum this file resolves to. Someone should also look at how Mostrar treats NoAplica, probably by showing no type icon. A UI check would add and then update a tramo and confirm both toasts look like the ones from the vacations and cesantías forms.